In the routine that reads the axis data block from ipcQuote, the enabled flag for each axis goes into a generic temporary called int_tmp. That makes the enable/disable handling harder to follow. Rename it so the name says what the value is. Behaviour stays exactly the same.

The method fills a short buffer from ipcQuote.WaitData and copies it into a MemoryStream with a BinaryWriter. It then reads each axis's fields in order: ea, stato, modo, and then one more Int32. That last value decides the axis state. A value of 1 sets module.axises[i].enabled to true, with extra handling when the axis was not enabled before. A value of 0 goes through the branch for an axis that was enabled. Any other value matches neither branch. The only problem is that the variable holding this flag is called int_tmp, which hides what it means.

I'll rename it to axisEnabled at its declaration, its assignment and both comparisons. It stays an int rather than becoming a bool. That keeps the exact checks against 1 and 0 and leaves the read order and the handling of other values unchanged. Nothing else in the method uses it, so no other code changes. There is no new behaviour for a test to pin down; the existing tests should simply keep passing.